When the Cards game opens, the opponent's card objects are already visible before anything has been dealt, so the screen shows things a player would not see. The game should start with the opponent's hand hidden, and the cards should appear only when play reveals them.

The scene description for Cards, built on the Preverbale scene, hides several things at start. It hides the Carta children, the grandchildren under Mano, and the children of each Avversario/#i/#0. It never hides the Avversario/#i/#0 objects themselves. Those carry the Carta component wired to @Emoticons, so they stay active from the start and probably show up in the screen text and any active counts before GestoreCards deals. The simplest fix is to declare these five objects inactive in the scene spec, next to the similar entries. I prefer that to having GestoreCards hide them at startup, because the spec is what describes the starting state and the game code probably already expects to turn them on.

Some points need checking. GestoreCards must reach these objects through references rather than lookups that skip inactive objects. Carta's setup on them should still run correctly once they are turned on later. The Emoticons assignment on an inactive object must still apply. A test should open Cards from the Preverbale dropdown and assert that no opponent card is active or shown before dealing. After a deal, it should assert that the expected opponent cards become active.